The Form1 partial class files carry numbered names such as Form1.10.cs, Form1.2.cs and Form1.3.cs. These say nothing about their contents, so finding the menu handlers, user handling or search/login code is guesswork. The files should have descriptive names. Tests and comments that point at them must keep pointing at the right file.

Form1 is split across partial files that are named only by number. This test reads the source of one of them directly: it calls File.ReadAllText on src/Form1.10.cs under StandIn.RepositoryFolder(). A regex then pulls out the inputLocation pairs that map shown location text back to the wallbox code. So the file name is a hard dependency. Renaming the file to describe what it holds, the menu handlers, breaks this test unless the path changes with it. I am giving each partial a descriptive name: Form1.MenuHandlers.cs, Form1.Users.cs and Form1.SearchInfoAndLogin.cs. A plain file rename does not change the class or its behaviour.

Besides the path in the test, the summary comment here, the ParkFileTests comment, the User doc comment and the delegate comment in Form1 all name old file numbers, so they need the new names too. Any other references across the project, such as the project file or further comments, probably still need a search. The existing test already pins down the important part: the regex still finds the pairs in the renamed file, and each offered location maps back to its code in both languages.